The quest window opens by looking up "UI Root" by name and wiring the instantiated object's parent and local transform by hand. The finder views do the same. It is repetitive and fragile. These windows should open through the project's standard UI prefab-opening path, so they behave like the other UI.

Right now the quest window code calls GameObject.Find("UI Root") and bails out with a log if it is missing. It then loads PREFAB_QUEST_WINDOW as a plain Object and instantiates it. After that it parents the instance under the root and resets localPosition, localRotation and localScale itself. The finder view does the same except that it returns without a log, so I want both on WLUITools.OpenPrefab(null, prefab, false), which is probably meant to own parenting and layout for UI prefabs.

I cast the Resources.Load result with "as GameObject" so the helper gets a typed prefab. The existing null check now also catches a wrong asset type. The separate "UI Root Not Found" check goes away. I still need to check what OpenPrefab does with a null parent, and that it always returns a usable object, because GetComponent<QuestWindowControl>() runs on the result straight away. A test should confirm the window still appears at the same position and scale with its listener set, and that a missing prefab still logs and returns false.